A new database now comes with more carrier services already seeded. Test fixtures that pin `CarrierService_ID` to the number they expect their own inserted service to get now point at a different, seeded service. In the transit-days import test, the pre-existing transit row should belong to the GEN/GND Ground service the test creates, so the import is checked against the right data.

Right now the transit-days test inserts carrier 9001 (GEN) and its GND Ground service. It then inserts an `rstTransitDays` row with `CarrierService_ID` 2, assuming Ground receives identity 2. The seeded carrier services in a fresh database have grown, and the sibling fixtures now use 7 for the test's first inserted service (and 8 for the next). So 2 probably refers to a seeded service, and the existing transit row sits under the wrong carrier. The short, detailed and missing imports for GEN/GND would then be checked against data that doesn't include that row.

I could look the ID up with a subquery on `ServiceCode = 'GND'`, which would survive future seed changes. But every other fixture in this round moves to the literal value. I keep to that style so the setup scripts read the same. If the seed count changes again, the tests should fail loudly rather than drift silently. The test should still show that the pre-existing 30301 to 11111 row is tied to GEN/GND. It should also check that whatever the later assertions expect about that row still holds once it is attached to the correct service. The later assertions probably need a look as well.